The tutorial and program tests drive the simulated robot by hand: they switch on `HoldActions`, then call `FinishActions` at each block to say it is done. This makes the tests long and tied to internals. It also hides how a run really unfolds, because a real robot finishes a block on its own after some time.

The tests should start a run and then wait for the workspace to stop running, whether that happens by itself or by a tap. The first-tutorial test in particular should read as a short walk through its steps instead of a long list of single assertions.

Today the first tutorial test sets `rig.Robot.HoldActions = true` and defines a local `play` lambda. For each block, the lambda calls `rig.Robot.FinishActions()` and then runs the engine for half a second. After a tap on the start button, the test calls `play(1)`, `play(2)` or `play(3)` so the program moves forward block by block, and after `play(1)` asserts that `WorkspaceCode.Running` is false. Two other tests, one with a stopped-by-hand trigger and one with a limiter loop, use the same hold-and-release pattern. That pattern only works if the fake robot never finishes an action until the test tells it to. The goal is to let the robot play its blocks on its own, so these tests need to stop steering it and just wait.

In this file I want a `Play()` helper. It taps the start button, then uses `Engine.RunUntil` to wait until `WorkspaceCode.Running` is false. That one step stands for what a user does: press start and watch the robot finish. For loops that never end on their own, the test still taps start, lets the engine run for a while, and taps start again to stop. That matches the tutorial step where the looping program has to be stopped by hand.

I also want to pull the drag-and-settle code into one `Drag` helper that calls `Pointer.Drag` and then `Engine.Run(1)`. `Drop` and `Link` both repeat that code today, and the program-pointer move in the tutorial uses it by hand. With `Drop`, `Link` and the pointer move all going through `Drag`, every step returns a bool. Chained with `&&` inside a single `Assert.True`, the tutorial becomes a compact sequence of steps. I'll keep the negative checks as separate asserts: start and the wrong sound are refused, a link is refused before connect mode, and the eraser is refused while links blink. Those checks are what prove the tutorial only accepts its own target. One detail matters here. The refused link should now be `Link(robot, party)` tried before connect mode is on, not `party` to `robot` with connect mode on.

The new flow changes several timing points. After the four blocks are linked and started, I'll wait `Engine.Run(1)` before stopping instead of half a second, since actions now take real time. In the sound-selector test, the check that the workspace is not running right after start no longer holds, because the sound now plays for a while. That check becomes `Rig.Until(() => !Running)` before the eraser step. The other two test files drop their hold flags. The trigger test waits a second before tapping Start. The limiter test only asserts that no LED has been seen while the motor still drives.

Some assertions don't belong in a test about the run flow, so I'll remove them. These are the grey badge before the tutorial, the scene name checks, `animateBadge == 0` right after completion, the hand pointing at the back button after a background tap, and the badge alpha starting at 0. The core contract still needs to be covered. The `tutorial0` pref must flip from 0 to 1 on the final start. Going back must show `badgeComplete` as active, fade its image alpha to 1, and leave `animateBadge` at -1. If the hand hint is worth guarding, it probably deserves its own test.

What the tests should pin down is behaviour, not timing internals. Each tutorial step accepts its own target and refuses the others. A run ends by itself once its blocks play out. A looping run keeps going until start is tapped again. The badge is earned only on the last run. I still need to check that the simulated robot now completes actions on its own and that nothing else in the project sets `HoldActions` or calls `FinishActions`.